When either partner in a support case has no new relationship, the code crashes with a null reference. This happens both when child change events are being wired up and when a parent's custodial children are listed. A partner without a new relationship is a normal situation. Those cases should work as before, with only the primary relationship's children taken into account.

When the event hookup runs, it subscribes OnAddedChild and OnRemovedChild to mPrimaryRelationship. It then reaches straight into Partner1.NewRelationship and Partner2.NewRelationship to subscribe to those as well. GetAllCustodialChildren does the same kind of thing: it starts from GetCustodialSupportChildren(parent) and then passes parent.NewRelationship into GetCustodialChildren with no check. NewRelationship is null whenever a partner hasn't started a new relationship, so the subscription throws and the children lookup probably does too. I'll guard each partner's subscriptions separately, because one partner can have a new relationship while the other doesn't. In GetAllCustodialChildren I'll skip only the AddRange when NewRelationship is null, so the support children are still returned.

I could instead make GetCustodialChildren accept a null relationship. But the event wiring needs a null check at the call site anyway, and guarding at both call sites keeps the behaviour easy to see. Any place that unsubscribes from these events probably needs the same guard, and that still needs a look. Tests should cover partners with no new relationship, only one partner having one, and both having one. They should confirm the code doesn't throw and that GetAllCustodialChildren returns just the support children when the partner has no new relationship.